The mbox exporter alters 8-bit message bodies. It writes the output with the system default encoding, so accented characters, umlauts and the euro sign in an 8-bit UTF-8 body can be mangled, and a byte order mark can end up before the first "From " line. Every body byte should come out exactly as it went in, and the file should start directly with "From ".

In ProcessItem the exporter reads the temporary message file through a StreamReader with code page 1252, but writes with Encoding.Default. When the default is not 1252 (on newer runtimes it is probably UTF-8), the round trip stops being byte-for-byte. The UTF-8 bytes of "ö" or "€" are decoded as 1252 characters and then encoded again as UTF-8, so each one grows into several bytes. A UTF-8 writer may also emit a BOM before the separator line. The fix is to use code page 1252 on both sides, with the same object used for the separator and the body. I choose this over turning the writer into a UTF-8 writer without a BOM, because the reader already decodes as 1252, and mbox treats the content as raw bytes, not text. I still need to check that code page 1252 is available on the target runtime, since it may need a provider registered.

The test builds a TextPart with EightBit transfer encoding holding "Schöne Grüße € 5 café." and exports it as mbox. It then checks that the first byte is 'F', which rules out a BOM. Finally, it compares the file and the expected UTF-8 bytes through code page 28591, a one-to-one byte mapping, so a containment check on those strings is effectively a byte comparison.